Starting a match currently goes nowhere. The editor setup only provides the game logic object and the title and options menus, so the arena level that the scripts load after the options screen has nothing registered under its name. The player, its weapons and projectiles, the on-screen match text and the level itself do not exist. We need the "rearPlenty" level built with everything its scripts read, wired together with sensible inspector values, so a match can actually be started and played from the menus.

Right now Build registers a prefab step and two scenes, "titleScreen" and "gameOptions". The prefab step only creates the gameLogic object with its kill score and respawn time, and keeps a static reference to it so the menu scenes can link to it. Nothing sets up a player, the variable handlers the player and bullets read, the GUI text objects, or a playable level. The level scripts probably ask for "rearPlenty" once options are confirmed, and that name has no entry in Engine.scenes, so the match never starts.

The prefabs come first, because the level scene and several components need references to them. I will create a varHandler and a varHandlerProj with movement, damage, speed and fire-rate values, a blood particle object, and then the player with a CharacterController, its sprite and animator, and a playerControl pointing at both handlers, gameLogic and its own spawn point. The player gets an arm child with playerSpriteArmHandler and a label child with playerText, created through the existing Text helper. gameLogic's playerControlLocation must also point back at the player. Two GUI text objects with GUILogic round this out. player, guiUpper and guiLower become static fields next to gameLogic, since the scene builder needs them later.

The four projectile prefabs (burst, pistol, sniper, knife) share the same setup: a trigger box, a sprite named after the projectile, links to the player, the projectile handler and the blood prefab, and three clips. Writing that four times would be error-prone, so I will use one generic Projectile helper. The projectile classes are distinct types without a shared base that exposes these fields, so I assign through dynamic instead of adding an interface to each script. In the same spirit, a Box helper covers collider creation for projectiles, pickups and level geometry, and a Clips helper turns names into AudioClip arrays. That helper needs System.Linq.

The level itself gets a bgmManager, a floor, an upper floor and a container. The first two are tagged "Env" and the container "Env2". These tags need to match what the projectile scripts probably compare against when picking their environment hit sounds, which is why each projectile carries both an "Env" and an "Env2" clip. Burst and sniper pickups sit on triggers with a respawn time of 5 and a link to the player. A startManager gets gameLogic, the player and both GUI objects. A gmManager gets gameLogic, a matchEnd clip and the player's label, which it finds through GetComponentInChildren<playerText> so the reference cannot drift from what the prefab step created.

For edge cases, spawn points are numbered from 1 rather than 0, in the order given, and there are seven of them. Whether the spawning code expects 1-based IDs still needs a check. The player's own spawnPointBLocation is a separate SpawnPointBehaviour object and is not one of the numbered level points. The scene must be built after the prefabs, or player and the GUI fields will be null. Build registers the prefabs first, but it is worth confirming that Engine actually runs them before any scene.

A test should load "rearPlenty" and check that seven SpawnPoint objects exist with IDs 1 through 7, that both pickups have respawn time 5 and reference the player, and that startManager's and gmManager's links are non-null, with gmManager pointing at the player's playerText. It should also check that each projectile prefab carries clips named with its Hit, Env and Env2 suffixes, and that gameLogic and the player reference each other.